Fraction-reduction problems with squared or cubed factors sometimes show answers that are not in lowest terms. The generated numerators and denominators can reach 9^4 = 6561 (squared cases) and 9^5 = 59049 (cubed cases). Any common factor above 1000 is never found, so the displayed fraction stays unreduced. Answers should always be fully simplified, whatever the size of the product.

Every problem generator reduces m/n the same way. It sets h to 1, loops i from 1 to 1000, and keeps the last i that divides both values. Because i rises, h ends as the largest common divisor up to 1000. That is only the true gcd when the gcd is at most 1000. In the squared-divisor routines, n = e·f·f·k with digits from rnd.Next(1, 10), and it can reach 9^4 = 6561. The cubed variant, a·b³·c over e·f³·k, can reach 9^5 = 59049. A gcd above 1000 is possible there, and then the answer is reduced only partly.

The smallest fix is to raise each loop bound to match the worst case: 10000 for the squared routines and 100000 for the cubed ones. I'll update the comments to state those maxima. The sign rule stays as it is: VB Mod keeps the dividend's sign, so a negative m still tests as divisible and the sign stays on m. A real Euclidean gcd would be cleaner and would not depend on the bound. But it would touch every copy of this loop, and the bound change keeps the behaviour easy to compare with what exists now. The same loops appear in the e·e·f·k routines and in Form61's j/k reduction, so those need the same bound. The cost is at most 100000 iterations per attempt, which is acceptable. A test should use a case like 6561/6561 or 59049/59049 and check that it reduces to 1.